The unloader's events (status, progress, init done, done, error) now fire on its worker thread. Every page that handles them has to hop back to the window's thread on its own, and some reach controls from the wrong thread. The engine should behave like the COM engine it copies: Initialize and StartUnload still return at once, but their events should arrive on the thread that called them. Handlers should see the engine's properties as they were when the event was raised. Ending the program while a transfer runs must not report a device or transfer error.

Right now Initialize and StartUnload each start a worker, and the worker calls HandleInitDone, HandleDone, HandleError, HandleStatus and HandleProgress directly, on its own thread. The class comment even says so. The only consumer-side guard I can find is in ButtonPanel.PushNext, which checks InvokeRequired and re-posts itself. That covers one path. Any page handler that touches a control inside a status or progress event is still running off the UI thread. Patching each handler is fragile, so the engine itself should deliver events on the caller's thread, as a COM object's events reach the subscribing apartment.

To do that, the engine needs something bound to the calling thread. A plain Control, made and given a handle with CreateControl at the start of Initialize and StartUnload, is enough: BeginInvoke on it lands on that thread's message loop. I'll keep the control while it still belongs to the calling thread, meaning InvokeRequired is false. If a later call comes from a different thread, I make a new one. Once the engine does the marshalling, the InvokeRequired hop in PushNext becomes redundant and can go.

I won't fire the event and move on. The handlers read properties like ErrorString, FilesFound and the progress figures, and the worker keeps changing them. So Raise should wait until the handler has actually run. Invoke would do that, but it blocks with no way out. If the window's thread is the one stopping the engine, and is probably waiting on the worker, Invoke would deadlock. Instead I'll use BeginInvoke and poll the async wait handle every 100 ms, giving up once _cancel is set. A cancelled engine then never waits on a window that is busy cancelling it. Because a new run should wait again, Initialize has to clear _cancel.

There's one more exit to handle. When the program ends, the worker can be torn down with a ThreadAbortException. Today that falls into the general catch and reports a device or transfer error. From now on that report would also be posted to a window that is going away. A dedicated catch for ThreadAbortException in both the init and transfer workers ends quietly. The runtime re-raises the abort anyway after the catch.

Moving events onto the caller's thread means that thread must pump messages, or no event is ever delivered. This affects the tests: they currently block on finished.WaitOne, which would now never signal. They need a helper that waits in short slices and calls Application.DoEvents until the event arrives or a time limit passes. Something similar applies in the application. A startup path that runs before the message loop exists, like the share-setup check, should probably defer its work to Application.Idle. I still need to check the other callers of the unloader for blocking waits on its events.

The tests should pin down that init, done, error, status and progress reach the test thread through its message queue, and still in the same order. The no-card case should still end with the no-device error. A handler should see the counts that were current when the event was raised. Cancelling from the thread that receives events must not hang.